The rate-of-change output in the friction test ignores the actual time between records. It divides the value difference by a fixed 10 and scales it by 1000. The rate should come from the real elapsed time between consecutive records, so results stay correct when the sample rate differs or is uneven.

Today, when the new record's UTC time (including day) is later than the one in plugin.OldRecord, the output is (currentValue - oldValue) / 10 * 1000. That hardcodes an assumed interval, so 5 / 10 * 1000 gives 500 whatever the real gap is. The figure matches a true per-second rate only when records arrive at the spacing that constant implies. Any other logging rate, or a dropped sample, scales the result wrongly. I will compute the gap once, keep using it for the existing greater-than-zero guard, and divide the difference by it directly. I am not replacing the constant with another one, because the whole point is to use the measured gap.

The zero-or-negative branch stays as it is: carry the previous rate forward, or 0 if there is none. That keeps the division safe. The units of GetUtcTimeIncludingDay probably need a look to confirm the gap is in seconds, since the comment's 0.01 s example assumes it. Tests should check that 20 to 25 over 0.01 s gives 500, that a different gap gives a proportionally different result, and that a zero or negative gap still takes the carry-forward path.